When an indicator is created from a map item, its title comes from the item's first linked resource, but the resource it stores as its link is the second one. The indicator should link to the same resource its title names, so title and link agree.

Right now the constructor looks up `resource` from `mapItem.LinkedResourceId` and uses it for `Title`. It then does a second lookup with `mapItem.LinkedResourceId2` and assigns that result to `LinkedResource`. So an indicator can show one resource's title while pointing at a different resource. It can also end up with a null `LinkedResource` when only the first id is set, even though a title was found. The comment even admits the split. I want both to come from `resource`, so I drop the second lookup and assign `LinkedResource = resource`. I'll keep the first-id source rather than switch both to `LinkedResourceId2`, because the title already uses the first id.

When the first id doesn't resolve, `GetValueOrDefault` gives null. `LinkedResource` is then null and the title falls back to the default format string with the indicator count plus one. That is consistent. Whether anything else reads `LinkedResourceId2` expecting this link still needs a look.

A test should build a map item with two different linked ids and check that `LinkedResource` and `Title` both reflect the first. It should also cover a missing first id: null link and the default title.